Several view models in the front-desk code use throwaway locals that are assigned once and read on the very next line, such as the order list fetched only to take its first entry. This adds noise. Inline them, keeping behaviour exactly the same.

In this view model, after recording models.RelaCode, the code builds a YUOrder with the order number and the user's hotel and site codes. It passes it to ServiceConnect.FrontConnect.SearchOrderForList, turns the result into a list in a local listOrder, and then sets OrderAccountCollect.UOrder to its FirstOrDefault. Nothing else reads listOrder, so the local only adds a name. I chain the call straight into the assignment. I keep ToList before FirstOrDefault so evaluation stays the same: the query is still run in full, and an empty result still gives null.

The same one-shot locals appear in other view models: the reserve model passed to UpdateYUReserve, the OrderSurcharge added to OrderSurchargeList, the selected member, receipt1 compared against receipt, and the filtered set-menu dishes. Each is inlined the same way. None of these temporaries is used twice, so no side effect is repeated or reordered. Existing behaviour tests, if any, should pass unchanged. A useful check is that an order search with no match still leaves UOrder null.